In a world-arena challenge, the arena fighters hold a target and know where to move and attack, but in a live match they never close in or strike. A battle that is supposed to be won by fighting is not. Fighters should advance on the nearest opponent and keep attacking, as real-time arena fighters do, so that the enemy team falls before the match time runs out. The end-to-end arena test should prove this.

Today PvpAI holds a target, finds the nearest opponent that can be hit, and gives the points to move to and attack, but nothing drives it during a match. Of the match's outcome, the arena test only checks that the end-challenge request reports a win. That would pass even if the win came from the match timing out rather than from fighting. I am giving PvpAI a per-frame loop modelled on RTA_AI. It drops a target that can no longer be hit, waits out an attack cooldown, walks until within NowTargetDistance, then calls StartAttack. It also respects movement locks (but not silence), a fighter that cannot move, and a pending press-attack. I am reusing the existing move flags rather than adding a separate movement path.

The test in ArenaChallengeRunsFromTheReadyScreenToItsResult should pin down the actual outcome. Every enemy returned by GetPvpObject(false) must end with its leader's CurrentHP at or below zero. The playtimesec sent in the end request must be below ServerCommon.GameConstraints.NormalPVP, so a timeout cannot pass for a win. I am updating the test's comment to say that the heroes' attacks decide the match.